GetAdConfigured reports that AD is not configured even when the AD node named by the security settings exists. It looks the node up under a different path separator than the other AD accessors use. It should find the same node, so the configured state matches reality.

The production method reads "ADNode" from the security settings node. When that value is set, it opens "AD/" plus the node name and treats a non-null result as configured. Every other AD method addresses the node as "AD:" plus the name. The tests write their data under "AD:Default", so GetAdConfigured misses it. One test even asserts False with a comment about looking below "AD/Main". Another test works around the mismatch by explicitly creating "AD/Default" before asserting True. I'll switch the lookup to "AD:" so all AD accessors agree, rather than teaching the other methods about "AD/".

In the tests, the case that sets AD disabled now expects GetAdConfigured to be True, with the stale comment dropped. That test probably relies on the AD node already existing under the colon path, which is worth a look. In the other test, the workaround call that opens "AD/Default" goes away, so the True assertion is earned by the "AD:Default" node alone. An empty ADNode still returns false, and that path is unchanged.